On the cidery page, the local variable that holds the group of ciders is named as if it held cideries. That makes the setup code misleading to read next to the recent-activity group. Rename it to match what it contains, with no change in behaviour.

While building the page, the setup code makes two list groups. One is titled "Ciders" and is filled from cidery.Ciders, falling back to an empty SortedObservableSet<Cider> when that is null. The other is the "Recent Activity" group, filled from details.RecentActivity. Both are passed to CideryPageListView.CreateViewWithHeaderAndFooter. The first group's variable is called cideryListGroup, but it holds ciders, not cideries. Its neighbours are named newCiderList and recentActivityGroup, which describe their contents, so this one name reads wrong.

I'm renaming it to ciderListGroup. That fits newCiderList and the "Ciders" title. The only other place it is used is the argument passed to CreateViewWithHeaderAndFooter, and that use changes in the same edit. The variable is local, so nothing outside this method can depend on the name. It is purely cosmetic: the group's title, its contents and the argument order stay the same. No test change is needed. An existing test of the page's list groups should still pass without edits.